The user-actions journal test seeds its login entries with addresses from the 10.x private range, which reads like real internal network data sitting in the test code. The test data should use loopback addresses instead, so it clearly looks made up. The test must still show that the journal returns exactly the right user's login, with the stored address returned unchanged.

The test writes two UserLoggedInAction records for the same VideoServerId. One is for the generated "operator-" user at 10.1.2.3. The other is for an "other-" user at 10.1.2.4. It then calls the HTTP endpoint, expects exactly one action back, and checks its $type, userName and userAddress. The journal never parses the address. It stores the string and echoes it back, so the value only needs to be plausible and recognisable. Addresses in the 10.x range can pass for real internal hosts. Loopback addresses do not, so I will switch to 127.0.0.3 and 127.0.0.4. I could pick some other reserved range, but loopback is the clearest choice and the values stay short.

I keep the two addresses different (.3 and .4). That way the userAddress assertion still tells the two records apart: if the filtering broke and returned the other user's entry, the address would not match either, though the name check, which runs first, would fail first. The expected value in the assertion has to change together with the seeded value, or the test fails. Nothing else in the test depends on these strings. The host setup, the reporter, the client and the Assert.Single shape all stay as they are.